The legend box keeps its last on-screen position and its last laid-out width and height in four fields declared next to the other legend box settings. Those declarations are going away, so the legend placement code in the chart views no longer builds. The legend box must still remember where it was drawn, keep a user-dragged position across layout passes, and redo its size-dependent work only when its width or height really changes, so legends stay put and per-frame relayout stays cheap.

Right now the legend placement routine works out iLegendBoxX and iLegendBoxY. If m_bDraggedByUser is set, it reads them back from legendBox.m_iLeft and m_iTop, and one later branch does the same. Once placement is done it writes the result back to those two fields. It then compares m_layoutResult.Width and Height against m_iPreviousLegendBoxWidth and m_iPreviousLegendBoxHeight. When either differs it calls m_viewXY.FreeAllLegendBoxIconData() and stores the new size. Another view runs the same pattern with iLayoutWidth/iLayoutHeight and calls legendBox.mtxgw() instead.

The four fields are being dropped from the legend box declarations. The legend box already has members that hold the same state: mtxgf for left, mtxge for top, mtxgg for the previous width and mtxgh for the previous height. What those names mean is unclear, so I map each one to its use with care. I switch every read and write over to them, in this view and in the sibling view, so both places keep one source of truth. I won't add the old fields back as aliases, because two copies of the same state could drift and quietly break the dragged-position and resize checks. I also need to search the rest of the project for other uses of the old names.

Edge cases: on the very first pass the stored previous size decides whether the icon data gets freed. The old fields defaulted to zero, so I should check how the replacements start. Swapping left and top would place a dragged legend at the wrong spot. A test should drag a legend box, force another layout pass, and check that it stays where it was dropped. It should also check that the icon data is freed only when the box size changes, and not on passes where the size is the same.